The union (guild) sign-up code no longer compiles against the current GameStateManager and guild item master data APIs. The nationality id on user data can be null, and the initial item lookup uses an outdated helper. Sign-up should build and work again, sending a sensible nationality value when none is set.

Two call sites break here. First, the code passes `GameStateManager.mUserData.mValue.nationality_id` straight to `GuildSignUp`, but that field is now a nullable int, so it no longer converts to the int parameter. I coalesce it to 0 with `?? 0`. That matches how `initialItemId` already uses 0 to mean "none". I keep the other sign-up arguments as they are.

Second, `initialItemId` calls `GuildInitialItemStacksData.MakeListForGuildItemStack` and expects a `List<GuildItemStack>`. That helper seems to have moved to a manager class, `GuildInitialItemStacksDataManager.MakeList`, which returns `List<GuildInitialItemStacksData>`. The new element type should still expose `guild_item_id`, but I need to check that. The null and empty guards stay, so an empty master list still gives 0. A test should check that sign-up sends 0 when nationality is unset, and that each category/part/player lookup returns the first matching id or 0.